The game controller has built up a layer of dead and redundant code. There are variables that are assigned and then overwritten before anyone reads them, such as the chessboard level index and the colour value. There are locals that are never used, and a boolean flag that only mirrors a condition checked on the next line. A nearby preview script has a similar no-op self-assignment. These make the methods harder to read and produce compiler warnings. I want this cleaned up so each value is declared once, where it is computed, with the game's behaviour left exactly as it is.

When the chessboard is set up, getIndex is first set from BLogicController.Instance.CurrentLevel() and then immediately replaced by the clamped value Mathf.Min(CurrentLevel(), chessboardLevels.Length - 1). A comment even explains that the clamp replaces the earlier read. The first assignment does nothing except call CurrentLevel() one extra time. I'll declare getIndex directly as the clamped value and shorten the comment so it only says that levels past the end reuse the last board. Whether that extra CurrentLevel() call has side effects still needs a quick look, but it is probably a plain getter.

The same pattern shows up in several places. In the colour routine, rc is set to 1 and then to 255, so it can start at 255. In the push-from-outside logic, newpos is first set to currentGrabbingBox.position, but every path reassigns it from GetWorld2DPositionForCellPosition before it is read, so I can declare it at that point. In the touch handling, offsetPos is initialized to Vector3.zero and then set to (0, -0.6f, 0), which collapses to a single declaration. GetCurrentMousePositionInWorldChessTouchPlane copies hit.point into mousePos only to return it, so it can return hit.point directly.

Some locals are simply unused. oldPos in the board-top placement is never read. In IEGameStartLiftBlocksAnimation, the lists bs, tars, matched and ps are never read; only tarsx drives the loop. Those copies of blocks and targetCellVects cost an allocation and nothing more. In CheckGameMatch, res is set to true only when tarsx.Count == 0 and is checked right after, so I'll test the count directly. The currentGameFinished guard and the GameSuccess coroutine stay as they are. I'm deliberately not restructuring the surrounding logic, for example the duplicated list copies that CheckGameMatch itself still uses. This change is meant to be behaviour-neutral, and anything larger should be a separate change.

The edge cases are about evaluation order. Every removed initializer except the first CurrentLevel() read is a constant or a field read with no side effects, such as Vector3.zero, a literal, or a transform position. Every removed list was only constructed and never mutated in a way that others observe. So dropping them cannot change state. The clamp result is also unchanged when chessboardLevels.Length - 1 is smaller than the level, because the same Mathf.Min expression is kept.

Outside this file, PBStepPreview reads transform.parent.localPosition into ps and writes it straight back. That is a no-op assignment, so I'll remove it in the same pass and leave the surrounding fade sequence untouched.

There is not much logic here for tests to cover. The useful checks are that a level index above the board count still picks the last prefab, that CheckGameMatch still starts GameSuccess exactly once when all targets are matched, and that the push destination for each BoardDirection is unchanged. It is also worth confirming that the compiler warnings about unused variables are gone.